The open-gap text exercise test in Enterprise.Tests sets up the main window's ribbon but not the WinForms environment that the HTML editor's ribbon extensions need. The ribbon setup is therefore incomplete. The test should build the same context the real application does, so it exercises the editor realistically.

The test builds an Editor, which is a nested test helper class holding a private _environment field and a CSS dictionary. It then assigns a fresh DevExpress RibbonControl to LORLARIA.FM.N000.Base.WinForms.Ribbon.Config.RibbonControl, because the HTML editor's toolbar extensions fill that ribbon. Ribbon.Config also has an Environment setting, and the test never sets it. Code that populates the ribbon probably reads it, so it may see null or stale state left by another test. The environment the editor already holds is the right one to hand over, rather than building a separate Gemini.Core.WinForms.Interface.IEnvironment.

I'll add a read-only WinFormsEnvironment property on the helper that returns _environment. The test then sets Ribbon.Config.Environment to it right after the ribbon is assigned and before the exercise is created. Whether the editor has to be built before this assignment still needs a look. Because this is static config, it persists across tests, so each test should set it explicitly. The test should pin down that assigning an OpenGap_Text exercise works once the ribbon is wired up.